This file in the Proteus.Tools namespace imports several namespaces it does not appear to use, some of which probably no longer resolve in the current build. The project should compile cleanly so the new main-window and repository tests can run against it.

The file's using block imports five namespaces that nothing in the file seems to use: BRAVEBEX.Licensing.ProteusReports, BRAVEBEX.Proteus.Tools, BRAVEBEX.Proteus.Configuration.Dbase, QS.Module and BRAVEBEX.Proteus.Windows.ProteusRepository. If any of those namespaces is not provided by the assemblies the project now references, the compiler reports a missing namespace error and the file breaks the build. It has to build before frmMain and MainForm can be driven from the test project. Another file in this work gets the same clean-up, dropping imports such as QS and BRAVEBEX.Windows.Dialogs.

I am only deleting these directives. I am not adding stub namespaces or extra references, because a stub would keep dead dependencies alive. The remaining imports, such as BRAVEBEX.Proteus.Evaluator, BRAVEBEX.QA and Proteus.Reporting, stay as they are. Before removing each directive, I still need to confirm that no type in the file resolves through it. Otherwise the error only moves from the using line to the place where that type is used. There is nothing here that needs its own test. The proof is that the project compiles and the new MainFormTests build and run.